The WeighbridgeJob entity in the Zalronia.DataBase LINQ to SQL model no longer matches its database table. Account and address details, the customer order reference, driver and vehicle overrides, notes, postcode, ticket number and the area code are not mapped. There is also no way to navigate from a job to its job items. Code that needs these values has to query around the model or cannot reach them. I want the entity to expose every one of those columns and relationships, with the same change tracking the existing properties have, so weighbridge jobs can be read and saved whole.

WeighbridgeJob today maps an identity Id plus a set of foreign-key columns with EntityRef associations: Outlet, Location, RoundTemplate, Zone and others. Every setter follows the usual pattern of a value-equality check, then SendPropertyChanging, then storing the field, then SendPropertyChanged. Nothing in the class refers to the account, the address text fields, the ticket number, the overrides or the notes. The class also has no collection of child WeighbridgeJobItem rows, even though those items point back to their job through a WeighbridgeJobId key.

The table has moved on and the model has not caught up. The sibling entities that change alongside this one (WeighbridgeTemplate, SkipJob, SkipOrder) are being brought into line in the same way. I'll keep the shape the designer already uses for this class rather than hand-writing something different. Each new column gets a private backing field and a ColumnAttribute with UpdateCheck.Never, matching the existing columns. That means optimistic concurrency never compares these values. The text columns are NVarChar(MAX) strings; AccountId, AddressId and AreaCodeId are nullable ints.

The one place I'm choosing between options is AccountId and AddressId. WeighbridgeTemplate maps these as real associations, with EntityRef<Account>, EntityRef<Address> and a ForeignKeyReferenceAlreadyHasValueException guard on the id setter. For WeighbridgeJob I'll map them only as plain nullable ints for now. The job copies the address text into its own Address1–4, AddressName, AddressNo and Postcode columns, so what it needs is mostly a snapshot, not a live link. Adding the associations later is cheap. AreaCode is different: I want the navigation, so AreaCodeId becomes a foreign key. Its setter throws if _AreaCode already has a loaded or assigned value. The AreaCode setter keeps the id in sync, setting _AreaCodeId from value.Id or resetting it to null when the value is cleared.

For the child rows I'll add EntitySet<WeighbridgeJobItem> with the association named WeighbridgeJob_WeighbridgeJobItem, ThisKey Id and OtherKey WeighbridgeJobId. The constructor has to build that set with attach and detach callbacks. Those callbacks raise PropertyChanging and then set or clear entity.WeighbridgeJob. The constructor also initialises _AreaCode to its default. This needs matching work elsewhere. WeighbridgeJobItem must expose a WeighbridgeJob association property whose setter updates its WeighbridgeJobId, and AreaCode probably needs the reverse side of AreaCode_WeighbridgeJob. I still need to check both exist. I also need to check the .dbml stays consistent with these mappings, and that the database columns actually exist with matching types before deployment.

The edge cases are mostly nullability and ordering. Setting AreaCodeId after the AreaCode reference has been loaded must fail rather than leave the id and the reference disagreeing. Clearing AreaCode must leave AreaCodeId null. Setting a property to its current value must not raise change notifications. Adding an item to WeighbridgeJobItems must fix up the item's back-reference, and removing it must null that reference out.

A test should round-trip a WeighbridgeJob with every new column populated and confirm the values survive a save and reload. It should assign and clear AreaCode and check AreaCodeId follows. It should confirm the exception when AreaCodeId is changed after AreaCode is loaded. It should add and remove a WeighbridgeJobItem and assert the item's WeighbridgeJob and WeighbridgeJobId are kept in step.